Several UI setup classes each load a data table from Resources/Xml and walk its rows by hand, in slightly different ways. I want one shared way for any setup class to read a table's rows, so the loading code is written once and every caller treats the rows the same way.

FightUI has a private helper that loads the TextAsset with Resources.Load<TextAsset>, parses it with XmlDocument, and yields only the XmlElement children of "root". BookUI repeats this inline for "图鉴表": it uses the non-generic Resources.Load and casts every child node to XmlElement. That cast throws on any non-element child, such as a comment, while the helper skips those nodes. I am moving the helper into Build as a public static method because Build already holds shared utilities like Set. FightUI keeps calling it, and BookUI switches to it. BookUI already calls UI unqualified, so it probably imports Build statically. That is worth confirming, along with FightUI's unqualified Rows calls.

A few things stay the same. A missing asset still fails with a null reference. The method is lazy, so that failure now surfaces when iteration starts rather than at the call. A test should check that BookUI registers the same constellations, in the same order, as before. It should also check that a table containing a comment yields only element rows.